Checking whether a user belongs to a group gives false positives. A lookup for "corp/svc" also matches a member such as "CORP/svcadmin", because any member whose path merely contains the domain/user text counts. Only the exact account should match.

FindUserInGroup builds "domain/user" in lower case, walks the group's Members and returns the first DirectoryEntry whose lowercased Path contains that string. Contains is the cause of the problem. "corp/svc" sits inside "…/corp/svcadmin", and a domain like "xcorp" would also match for a "corp" lookup. The doc comment even admits this behaviour. The member path ends in domain and then user, so anchoring the match to the end of the path with a leading slash fixes both sides. Checking EndsWith("/" + userLogon) stops the user part from running past its boundary and the domain part from running before its boundary.

An exact equality check against the whole path would not work, because the path carries a provider prefix. Splitting the path into segments would also work but adds more than is needed. Lower-casing stays on both sides, so the match is still case-insensitive. The summary comment needs to describe the new rule. Tests should check that "corp/svc" matches ".../CORP/svc", misses ".../CORP/svcadmin" and misses ".../XCORP/svc".